Three test classes each keep their own private copy of the "sign in a user, pick English and Egypt, mark onboarding seen" helper. The copies differ slightly in the user names they create and in whether they reuse the demo account. One shared helper is wanted so these tests stay consistent and are easier to maintain.

Right now this test class has its own private SignIn(email). It signs in as the demo account by default, or creates a fresh verified account when email is null, and then sets Language, Location and OnboardingShown. HospitalImportTests has a parameterless copy that always makes a new user named "New". CareCalendarTests has another copy that always makes "Mona Ali". I'm moving one protected SignIn into the shared base class, next to LogIn. It takes the email plus an optional first and second name, so all three callers fit without keeping extra variants.

Once the base version exists, this private copy would hide it, so I delete it. The other callers need updating too. The hospital tests now pass null to get a new user. The calendar tests pass null with "Mona" and "Ali" so their reminders still belong to that name. Account in the base is qualified as Server.Account, probably to avoid a name clash. The existing tests are the check: they should pass unchanged in behaviour, with new users still unique per call and the demo default still working.